Three query methods that filter by numerosequencia produce invalid SQL whenever an optional filter is supplied: the WHERE clause begins with a bare AND. The SQL must stay valid with or without the optional filters, so that these lookups stop failing.

Each of the three methods builds a `where` collection from optional parameters and then always filters on numerosequencia. If earlier conditions exist, numerosequencia is appended with `OperadorLogico.AND`; otherwise it goes into the else branch. The comment claims this keeps the clause from starting with a bare AND. That only holds if the first condition has no operator of its own. The optional conditions are probably each added with AND, because any of them might come second. So whichever one ends up first keeps its AND, and the rendered clause opens with it.

I could fix the rendering of the collection itself, but that affects every caller. I could also rewrite each optional add to track whether it is first, but that is noisy. Instead, in the `where.Count > 0` branch, I cast `where[0]` to `Where` and set its `OperadorLogico` to `Nunhum` before appending numerosequencia. I do this in all three methods and update the comment. The empty case, handled by the else branch, is unaffected. A test should call each method with one or more optional filters and check that the query executes rather than failing on the leading AND.